The damage code in AliveObject.TakeDamage is hard to read. The variable named inflictedDmg actually holds the armor multiplier, and the real damage sits in the unclear name fddmg. I want names that say what each value is, with no change in behaviour.

Right now TakeDamage works in three steps. It stores 100 / (100 + armor) in inflictedDmg, multiplies that by _dmg into fddmg, and subtracts fddmg from hp. The knockback force also scales by fddmg. The problem is purely the naming: someone reading inflictedDmg expects damage, not a ratio. I could give the ratio a name of its own and keep two locals. But the ratio is used only once, so I fold it into a single expression and let inflictedDmg hold the damage actually dealt. That matches the existing comment. fddmg goes away.

I keep the arithmetic grouping exactly as it is, _dmg * (100 / (100 + armor)), so the numbers come out the same whatever type armor has. The surrounding logic stays as it is. hp is clamped to 0. Knockback through Rigidbody2D.AddForce still applies only when hp stays above 0, scaled by inflictedInpuls, the damage and _dir. onTakingDmg still fires on every call. The signature does not change, so callers need nothing. A test should pin the comment's example: with armor 50, a 30-damage hit lowers hp by 20, and a survivor gets knockback proportional to 20 times the direction.